The shared view model behind the project actions list and punch lists no longer builds against the current VelteVik data library. It still refers to the older enum member names and namespaces for template types, field control types, permission levels, user types and transaction types. Those names are gone from the library's public surface. The file needs to compile against the current API again while keeping its behaviour. Standard users with write-level access on a synced project must still be able to create punch lists, and the action filter form must still offer the same fields.

Today this view model gates its commands through a write check: the project has to be synced, and `GetPermissionLevelForUser` has to be at least `Complete.ProjectPermissionLevel.Write`. That enum is reached through a `Complete` alias onto `VelteVik.Data.Api.Complete`. The standard-user check compares against `UserType.ApplicationOrganizationMember`. `IsTemplateAllowed` accepts `TemplateType.Action`. The filter form builds its fields with `Field.ControlTypes` members such as `Selection_Any_Company_List`, `Date_Range` and `Action_Text`. Creating a punch list commits a transaction of type `TransactionType.CreatePunchList`. The data library now exposes these concepts under different names: `FieldBase.ControlTypes`, `PermissionLevel`, and upper-case template and transaction members. So none of these references resolve, and the usings for `VelteVik.Data.Partition` and `VelteVik.Data.Serialization` probably point at namespaces this file no longer needs.

The sibling view models are being moved to the same vocabulary. The form view model uses `TemplateType.FORM`, `FieldBase.ControlTypes.METRO_TEMPLATE`, `CT_WBS_ITEM`, `CT_LIST_MULTI` and `METRO_DATE_RANGE`. The memo view model uses `PermissionLevel.CreateRecords` for its edit check. The templated-item base also gates writes on `PermissionLevel.CreateRecords`. I map onto exactly those members so the action list filters and permission gates line up with the forms and memos lists. I could keep a local alias or add compatibility shims in the library instead, but that would leave two vocabularies in the shared layer. It would also stop this file looking like its neighbours, so I'm updating the references directly and dropping the `Complete` alias and the unused usings.

The mapping follows the other view models. Template goes to `METRO_TEMPLATE`, WBS to `CT_WBS_ITEM`, date to `METRO_DATE_RANGE`, and both company and owner to `CT_LIST_MULTI`. The two text searches, the action Search field and the punch-list Name field, go to `CT_TEXT_FIELD`. Type and status keep `Action_String`, now under `FieldBase.ControlTypes`. `TemplateType.ACTION` replaces `Action`, `UserType.Standard` replaces the organisation-member type, and `TransactionType.NEW_REPORT` is the create type for the punch list.

Some of these choices need care. Company and owner now share one control type. I still need to look at whether `CreateFilter` or the filter UI tells fields apart by control type rather than by name. If it does, both lists could render or filter the same way. The permission gate uses `>=`, so it depends on where `CreatesRecords`… more precisely `CreateRecords`, sits in the new `PermissionLevel` ordering. It should be the lowest level that grants creation, the same threshold `Write` used to mark. I should confirm that read-only users still fall below it. I also still need to check that whatever consumes transactions routes `NEW_REPORT` for a `PunchList` entity to the punch-list collection. The old member named punch lists explicitly, and the new one reads more generally.

The rest of the file should stay as it is: the sync check, the `DelegateCommand` wiring, the `Details` strings built from item ids, statuses and action types, and the clone of `PunchListFilter`. Nothing about what the commands do changes, only the names they test against. Other view models and views that refer to the old names will need the same treatment, and the XAML or platform bindings for these filter control types probably need a look too.

A test should pin the gates down. A standard user with `CreateRecords` on a synced project can run `CreatePunchList`. A user below that level, or a non-standard user, cannot, and neither can anyone while the project is unsynced. `IsTemplateAllowed` should accept only `ACTION` templates. The filter form should come out with the expected field names and control types, including distinct behaviour for Company and Owner. Committing a new punch list should add it to `ProjectStateContainer.PunchLists`.